The query that loads a client's pending charges (COBRO rows with COB_PENDIENTE > 0) marks its parameters with a colon. That does not match how the rest of the data layer writes and binds parameters. The query should use the same parameter marker convention as everything else, so the values bind reliably and nobody has to keep a special case in mind.

Right now the VistaDto for pending charges carries SQL with the placeholders written as :COB_IDCLIENTE and :COB_IDLOCALCLIENTE. Further down, the method builds FbParameter objects named COB_IDCLIENTE and COB_IDLOCALCLIENTE. It passes them with that SQL to _context.Database.SqlQuery<object>. The comment there already warns that binding is by name, so the names must match on both sides. The colon form is the odd one out. The fix I want is to write the placeholders as @COB_IDCLIENTE and @COB_IDLOCALCLIENTE and leave the FbParameter names as they are. That way only the marker changes and the names stay the same. I'd rather not rename the parameters themselves, because that is exactly the kind of edit the comment says breaks the query.

The comment text also has to change to the @ form, or it will point readers at the wrong syntax. The column list, the COB_PENDIENTE > 0 filter, VDE_IDNUMSERIE and VDE_ID all stay as they are. Other SQL strings in the project probably still need a check for leftover colon markers. A test should run this query for a known client and local id and check that it returns only that client's rows with a positive pending amount. It should also confirm the query no longer fails or returns nothing because a parameter did not bind.